The tests create many Form1 instances in one process. Each instance leaves its application exception handlers and its queue's thread running after its test ends. A closed form's handlers can then answer an exception raised in a later test, so tests interfere with each other. Each test's Form1 should release everything it hooked up outside its window when that test finishes.

Form1 subscribes its own ThreadException and UnhandledException methods to Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. It also runs a Que held in the private field process_que. The program makes one Form1 and exits with it, so it never unhooks any of this. The test base class's cleanup only disposes the answerer and deletes the ini, so every form built by start() keeps its handlers and queue thread alive. I'll add a static stop(Form) helper. It sets quit on the queue, read through the existing get reflection helper. It also removes both handlers using delegates built with Delegate.CreateDelegate over the form's methods by name, which should compare equal to the ones Form1 subscribed. This avoids touching Form1 or making its members visible.

start() records each form in a static list, and cleanup stops and clears them. The licence test that disposes its own form calls stop before disposing. Removing a handler twice is harmless, so forms stopped early and again in cleanup are fine. Two other test fixtures that own a form call Form1Program.stop in their Dispose. I still need to check that setting quit actually ends the queue's thread.